The breakpoint window tests are too shallow in two places. The hardware-breakpoint case only passes a plain hex literal as the location, so address expressions with an offset go untested for that type. The "Write Value to File" action test only accepts the dialog as it opens, so nothing checks that a file name typed into the dialog's property grid reaches the breakpoint. I want both paths covered so regressions in expression parsing or action-property saving get caught.

Today the theory in NewBreakpointOfEachTypeThroughTheLayoutDialog feeds "0x80000010" for the hardware breakpoint and expects address 0x80000010. That never exercises arithmetic on a literal. The Counter and Watchpoint rows only add offsets to symbols. I'll change the location to "0x80000008+8" and keep the expected address at 0x80000010, so the test pins down that a hex literal plus a decimal offset resolves correctly. The type (1) and unit ("Breakpoint") stay as they are.

In the action test, the modal handler currently just clicks AcceptButton, so only the Action value, icon and row count are checked. I'll make the handler reach into the dialog's property grid: the m_PropertyGrid field, which is a SeltaRialer whose inner PropertyGrid exposes a CurrentCell. It moves to cell (1, 3), begins editing, and types "values.txt" into the renderer's control. Then it focuses the accept button before clicking it. Focusing first matters. It should force the grid to end the edit and commit the text, which a direct PerformClick might skip. I'm assuming (1, 3) is the File row's value cell, and I still need to confirm that against the grid layout. Afterwards I'll assert Prop(1, "File") equals "values.txt", next to the existing Action, icon, and row-count checks. The production side may need changes so the committed grid value is actually copied into the breakpoint. Whether it does still needs a look.